The coin helpers in coinpl have names that don't say what they do: traslate, lolo, loloa, ulolo, lolotocompare and ulolotocompare, plus misspelled SwtichToReallyNumber and SwtichToLockNumber. Anyone reading or calling them has to open each body to learn whether it encodes a real coin count into the stored "lock" form or decodes it back. Rename them so that their names describe the encode/decode/add behaviour and are spelled correctly. The arithmetic must stay exactly as it is.

Coin amounts are kept in a scaled form: a real count n is stored as n*10000+4245, and dividing by 10000 gets n back. lolo encodes and also writes the result into the static money. loloa divides money by 10000, adds ad, and re-encodes, so money 74245 with ad 3 gives 104245. ulolo and SwtichToReallyNumber decode. lolotocompare and SwtichToLockNumber encode without touching money. traslate decodes and then formats totalCoins digit by digit. The names give none of this away, and three of them are misspelled.

I'll name the methods after the lock/really vocabulary the Switch pair already uses. lolo becomes KeepLockNumber, to signal that it keeps the value in money. loloa becomes AddToLockNumber. ulolo becomes ToReallyNumber, and the compare variants become LockNumberToCompare and ReallyNumberToCompare. traslate becomes Translate. I'm renaming rather than merging the duplicate encode and decode helpers, because folding them together would widen the change beyond naming. The comment on the storing method refers to loloa, so it has to point at the new name. Because the methods are public static, every caller breaks on the rename. The existing test in ToolsTests must be updated, and other callers across the project probably need a search too. The test should keep pinning the same values: 74245 for 7, 7 back, 104245 after adding 3, " 1 0" in totalCoins, and " 1 2 3" for 123. That shows the behaviour is unchanged.